When a report has several detail lines, the response message saved for each line picks up the validation errors and FIS transaction log text from every earlier line in the same loop. Each detail's saved response should contain only the shared base message plus that detail's own errors and log output, so support staff can read results per line correctly.

Inside the loop over current3.DetailsContainer.Details, the code appends the validation error string from Tasks.GetErrorStringsFromTuples and the text returned by LogFISTransactions onto text3, then passes text3 to SaveResponseDetails. text3 is declared outside the inner loop and never reset, so the appends pile up. The first detail saves the correct message, the second saves the first detail's errors plus its own, and so on. I also need to check that text3 is not read again after the loop and expected to hold all the accumulated text. stringBuilder already collects the log text across all details, so nothing else probably relies on text3 growing.

I don't want to reset text3 at the end of each iteration, because that is easy to break later. Instead I copy text3 into a fresh local, text6, at the top of each iteration, append to that local, and pass it to SaveResponseDetails. text3 then keeps its base value for every detail. A test should use a report with two or more details that each produce different validation errors or log output, and check that each saved response holds the base text plus only that detail's additions. It should also cover the case where neither string is present, where the saved text is just text3.